The mock HTTP handler's query parameter decoding corrupts values that contain '=' (for example base64 padding like "YWJj==" or "a==b"). It also leaves percent-escapes and '+' undecoded. Tests against the mock then see different values than a real server would. Values should come back intact and form-decoded.

Right now each query parameter is split on '=' with RemoveEmptyEntries. For "YWJj==" the trailing empty pieces vanish, so the padding is lost. For "a==b" the empty middle piece is dropped, and the rejoin produces "a=b". Keys and values are also used raw, so "%20" or "+" reach the dictionary undecoded. Switching to StringSplitOptions.None keeps every empty segment, so joining parts 1..n with "=" restores the original value exactly. I then unescape both key and value, turning '+' into a space before calling Uri.UnescapeDataString, the way form encoding expects. I unescape after the join so an encoded "%3D" is not confused with a separator.

One edge case is a parameter like "=x". It now gets an empty key instead of "x" becoming the key, which is more honest. Duplicate keys are still grouped and comma-joined. A test should pin "token=YWJj==&token=a==b" yielding "YWJj==,a==b". I should check that DecodeParameters uses this same parsing path, since that is what the test calls.